Once a signed PDF gets markup and is saved, the signatures panel still shows the results from the check made before the save, and those say nothing was added after signing. The file on disk now has an incremental update after the signature. The panel should say so, while still showing the signature as intact. A timestamp that is left out also gives a caution that doesn't say why. The caution should name the reason, for example that the timestamp authority's host isn't trusted or gave no answer.

Today the editor checks signatures only the first time someone asks and again after each signing. MarkSaved clears the edited state and raises its events, and that is all. So after markup is added and saved, the cached SignatureInfo still reports ModifiedAfterSigning as false for the bytes from before the save. I'll have MarkSaved run CheckSignatures again on FileData(true) when the file is signed. The check runs off the UI thread, so a slow earlier check could finish after a newer one. I'll keep the bytes being checked in a field, and the continuation of an older check will drop its result if those bytes are no longer the current ones.

The test has to pin down several things. Right after signing, the one signature is not modified. After adding a rectangle, saving and calling MarkSaved, two places must agree: a freshly reopened editor and the same editor both show the signature as intact and modified after signing. I also want to cover undo followed by another addition. Reading the unsaved FileData directly should still give an intact signature that is modified after signing, so later edits keep appending to the file rather than rewriting the signed bytes.

For the timestamp fallback, the signing task returns the reason a timestamp was left out in place of a plain flag. An InvalidOperationException carries its own message, such as the untrusted-authority text. A CryptographicException maps to Timestamp_NoAnswer with the server host. CertificateSign_SignedWithoutTimestamp becomes a format string with one argument, so the string-argument table needs it listed. The existing test should expect the caution built from Timestamp_NotTrusted and the authority's host.